AnalyticsManager holds a few throwaway local variables that only name a value for its single use. There is a Guid-then-string pair for the device UUID and an eventList array read once. They add noise to simple data-building code. The goal is tidier, easier-to-read analytics code that behaves exactly as before, as part of a wider cleanup pass.

Right now, on first run when PlayerPrefs lacks DeviceInfoKey, the code creates a Guid, turns it into a string called uuid, and adds that to the values list. In the two posting methods it calls AutoTestRunner.GetStatusStringArray() and stores the result in eventList, only to read element [1] once. None of these locals is used again. None is checked for null or logged. They just spread one expression over two or three lines. Inlining them keeps the same calls in the same order, so the data sent through AppUtil.PostData is unchanged. That includes the tab-joined string and the list passed to string.Join.

I'm not adding a shared helper for the status lookup. Two one-line call sites don't justify one, and this is meant to be a readability pass, not a restructure. Edge cases are the same as today: if GetStatusStringArray returns fewer than two entries, indexing [1] throws just as it does now. The other edits in this pass, across the puzzle and world scripts, are separate tidy-ups. A test should confirm the device-info string and both posted payloads are identical before and after.